The scanner keyboard listener passes every key press anywhere in the application to the main window's scan handler. Scanning or typing in another open window, such as a dialog, therefore wrongly triggers warehouse-entry actions. Scans should be handled only while keys go to the window that owns the handler.

Right now PreFilterMessage in KeyboardHookLib checks only that the message is WM_KEYDOWN, then calls clientMethod with the low word of WParam as vkCode. The filter sits at application level through Application.AddMessageFilter, so it sees key-downs for every window of the process. Typing into another form, say a text box on a BackWarhours window opened over Main, gets read as scanner input. I can't rely on the form's Deactivate event to switch the listener off, because under Mono a form that opens a dialog doesn't get Deactivate. Instead I resolve m.HWnd with Control.FromHandle, take FindForm(), and compare it with clientMethod.Target, the form that owns the handler delegate. A null control, meaning a handle that isn't ours, is ignored. The filter keeps returning false, so it never swallows messages.

The doc comment has to change to match. Tests need to drive the real filter with synthetic WM_KEYDOWN messages and target the owning form or a control on another form. They should show that a scan aimed at the other window has no effect and writes no new record.